The deck-library loader in PlayerManager reads its binary file through a scratch variable named `temp`, and it declares `libSize` and then assigns it straight away. That makes the parsing code harder to read. Please tidy it up with clearer naming and without changing what gets loaded.

The loader pulls a TextAsset from Resources and wraps it in a BinaryReader. It discards two leading strings and reads an Int16 count of library entries. Then, for each deck, it reads 20 strings shaped like "main-mut-flag" and splits each on '-'. The first two parts go into MainIndices and MutIndices, and a "$" in the third part marks the commander. A single `temp` string serves both for the skipped header strings and for each card entry. `libSize` is initialised to 0 and then overwritten on the next line.

I'll rename `temp` to `szEntry` to match the sz-prefix style already used by `szFilePath` and `szCard`. I'll also fold `libSize` into one declaration that reads from `br.ReadInt16()`. I'm keeping a single reused variable instead of introducing locals for the discarded header reads, so the read order stays visibly identical. Behaviour must not change. The same number of ReadString calls happen in the same order, so a loading test comparing deck indices and the commander before and after is enough.